CartPage is one page split across several partial class files, and it does not build: more than one part declares its own parameterless constructor and repeats the same class attributes. I want a single page that compiles and still does all of its setup. That setup includes the bindings, the payment panel toggle, the hidden navigation bar, the quantity column visibility and the list sizing on layout.

Today each partial part of CartPage acts as if it owned the whole class. One part's constructor calls InitializeComponent and wires btnCloseOrder to flip stackPayment.IsVisible. Another calls SetBindings. A third sets DigitQuantityHead.IsVisible from Variables.CurrentParameters.KCA_CONTROLA_QTD_TIPO_LIVRE, and another hides the navigation bar. Several more constructors only call InitializeComponent. The C# compiler rejects duplicate constructors on one type. It also rejects repeating MvxContentPagePresentation and XamlCompilation on the same class, probably because those attributes do not allow multiple use. I also declare OnLayoutChanged as a protected override that calls base.OnLayoutChanged(). I doubt the page base class offers that method to override, so it probably fails too.

I am merging everything into one constructor in the main part, and I will take the attributes off these parts. I still need to confirm where a single copy of them should live, since the page's presentation depends on them. Order matters here. Initialize runs before InitializeComponent. SetBindings, the DigitQuantityHead setting and the button handler run after it, because the named controls are null until then.

In this part, OnLayoutChanged becomes a private method with no base call, driven by the LayoutChanged event. That keeps the early return for non-positive sizes and the 0.8 scale. The unused MvvmCross.Plugin.Visibility import goes. A test should check three things. The page constructs. Two presses of btnCloseOrder return stackPayment to its first state. A layout pass with zero size leaves lstCartItem unsized.